The driver-utility code refers to server types under several inconsistent names. Different files use ClientOpcDA, OPC_CLIENT, OPCDA, OPCUAC, DB, DATABASE, INVALID and UNKNOWN for what should be one set of values. This makes the switch statements hard to read and keep in sync. We want every place to use a single, consistently named set of server-type members in PascalCase, with no change in behaviour.

Today this switch in the refresh-time setter branches on ServerType.ClientOpcDA, ClientOpcHDA, ClientOpcUA and ClientDatabase. For OPC DA, OPC HDA, OPC UA and Database it logs TordaLin_SetReadWrite_InvalidProperty with the matching client label and returns false. Sibling files spell the same members OPC_CLIENT, OPCDA, OPCUAC, DB, DATABASE and so on, and the "no type" sentinel appears as both UNKNOWN and INVALID. So the enum is being normalised to OpcDA, OpcHDA, OpcUA, Database, Driver and None, and every case label has to follow. Here I only rename the case labels. The log strings, the labels like "OPC DA Client", and the returns stay exactly as they are.

I am keeping the existing switch structure rather than merging these four cases into one. Each case passes a different display label, and merging them would mean building a lookup table, which is out of scope for a rename. Other files need the same treatment: the delete path, the append-tags switch including its goto case, the serverTypeByName map, and the None comparisons in the path helpers. GetDriverFilePath indexes allEditors by (int)serverType. I still need to check that the enum's numeric order is preserved so that indexing does not shift. A test should confirm that each server type still returns false with the same message, and that the generic-driver branch behaves as before.